When players send feedback from camp, the report reaches us without the title they typed, and nothing in it says who sent it. The submitted report's title should be what the player entered in the title field, followed by their player id, so each report can be traced to an account. The existing M31 feedback test should check this.

Right now the wiring hands the title InputField to the FeedbackFormController as its inputField and sends the submit button straight to the EasyFeedback form's Submit. Nothing copies the typed text into the form's CurrentReport, so the report goes out with whatever title it had already, and the player id only shows as the userId text on the form. I want to keep the title in a local so I can listen to it. Each onValueChanged writes the text into form.CurrentReport.Title, which keeps the report current as the player types. Then on submit the controller signs the title before Submit runs. I'll also keep the controller that Scenes.Add returns, cast to FeedbackFormController, so I can reference AttachUidToTitle.

Listener order matters. AttachUidToTitle has to be added before form.Submit, because the signing has to land on the report before it is sent. Probably I should check whether the signing writes the report directly or goes through the input field, which would fire onValueChanged again. The test types "the camp is lovely", submits, and asserts that the last submitted Title is that text plus ">>>BY " plus controller.userId.text, alongside the existing save-attachment check.